The coactiva pages check a user's permission for the page only on the first load. Postbacks from buttons or grids run without that check. Every request to these pages, including postbacks, should confirm the user may access the page and send them to the not-authorized page if not.

In this page's Page_Load, the call to Acceso.TieneAcceso, with the session "usuario" converted to an int and Request.Url.AbsolutePath, sits inside the !IsPostBack block. The redirect to "/noautorizado.aspx" therefore happens only on the initial GET. Any postback goes straight to event handlers without the check. The query string handling that fills hdNotificacionID belongs with first-load setup and should stay inside that block.

I'll move the user lookup and the access check above the IsPostBack test and leave the rest of the block as it is. A base page or HTTP module would centralize this, but the same pattern repeats across the liquidacion, notificacion and abogado pages. Editing each Page_Load in place keeps the change small and consistent. A test should confirm that a postback from a user without permission is redirected, and that an authorized user's first load still reads the id.